The string extension named IsNull reads like a test that returns a bool, but it actually returns the text or an empty string when null. That misleads anyone reading the procedures list code. It needs a name that says what it returns, in line with the project's Portuguese naming.

Today the extension does valor ?? string.Empty. The procedures list builds each ProcedimentoRealizado by passing ChaveAutorizacao, NomeEspecialidade, NomeProcedimento and NomeProfissional through it. The doc comment on ProcedimentoRealizado also says the fields go through IsNull. So a reader sees x.ChaveAutorizacao.IsNull() assigned to a string property and can easily take it for a null check. The behaviour is fine. Only the name is wrong. I'm renaming it OuVazio ("or empty"), which fits the Portuguese naming around it and describes the fallback. I'm not adding a second method beside the old one, because two names for one behaviour would keep the confusion.

Since this is a rename, every call site has to change together. That means the four property assignments here and the doc comment. Other callers elsewhere in the project probably exist and still need a search, because the build will break on any I miss. A small test should check that OuVazio returns an empty string for null and returns a non-null value unchanged.